When a sub view model returns a result, every open result handler expecting that result type reacts to it. Two pickers of the same kind, or an abandoned one, can deliver results to the wrong caller. Each result should reach only the screen that opened it.

Today `BaseSubViewModel` gives itself a fresh `Guid` as `MessageId` in its constructor, and `ReturnResult` publishes with that id. In `ShowSubViewModel`, the handler subscribed for `ViewResultMessage<TResult>` takes the first message of that type. It then unsubscribes and hands the result on, and it never checks the id. So any sub view model returning the same `TResult` can satisfy it. Adding the check `msg.MessageId != messageId` on the caller's side is only half the fix. The sub view model invents its own id, so nothing would ever match. The caller's id has to reach the child. The navigation bundle is the natural carrier, so I read it in `InitFromBundle` under the key "messageId".

If the key is absent, for example when the view model is shown some other way, the constructor's Guid stays. The filter must return before unsubscribing, so a foreign message leaves the subscription in place. `ShowSubViewModel` has to put its `messageId` into the bundle under exactly that key, and I still need to confirm that it does. A test should open two sub view models with the same result type and check that each result reaches only its own handler. It should also check that a non-matching message leaves the handler subscribed.